Account balances in the saved user data do not survive a save and reload. AmountRMB, AmountUSD and AmountEUR hold fractional values, but after a reload anything like 12.5 comes back as 0, and the text that gets saved depends on the machine's regional settings. Balances should round-trip exactly, whatever the culture. Relatedly, when the user data file exists but cannot be read, the load should fail visibly. It should not quietly replace the user with a blank one that the next save writes over the original file.

Today WriteXml writes the three amounts with a plain float ToString, so it uses the current culture. FromXml reads the same elements back with XmlHelper.GetValueByInnerTextInt32, using 0 as the default. The existing comments already admit the consequence: any value with a fractional part, such as "12.5", does not parse as Int32 and the property silently becomes 0. On a machine whose culture uses a comma as the decimal separator, the written text is something like "12,5", which fails just the same. So only whole amounts round-trip at all.

The fix has to touch both ends so that the writer and reader agree on one format. I'll write the amounts with ToString(CultureInfo.InvariantCulture). On the read side I'll fetch the raw text with GetValueByInnerText and parse it with float.TryParse, using NumberStyles.Float and the invariant culture, falling back to 0 when parsing fails. I could add a float variant to XmlHelper, but I'd rather not widen that helper for three call sites without first checking how its other typed getters handle culture. An inline TryParse keeps the format decision in this file, right next to the writer. NumberStyles.Float matters here because a float's default string form can use exponent notation for large or tiny magnitudes, and that style accepts an exponent, a sign and surrounding whitespace. It deliberately rejects thousands separators, which the invariant writer never emits anyway. Points stays an Int32 read, since it is a whole count.

Edge cases: a missing or empty amount element returns "" from GetValueByInnerText, TryParse fails, and the value is 0, which matches the old default. Existing files holding whole numbers like "100" still parse. A file written earlier in a comma-decimal culture with a fractional amount still reads as 0, but that already happened before, so nothing regresses. I also need to update the stale comments that describe the Int32 limitation.

The second half of the problem sits in the user manager's load and save paths. Right now any exception from UserData.FromXml is caught and treated like a missing file, and an outer catch swaps in a new UserData(userId). A truncated or malformed file therefore produces a blank user, and the next SaveUserData writes over the real data. That code needs to treat only FileNotFoundException as "no data yet", clear CurrentUser and rethrow on any other failure, and stop swallowing exceptions in save as well. I still need to look at whether callers of LoadUserData expect it never to throw.

The test should set AmountRMB to 12.5f, save, reload and assert exactly 12.5f. It should then write a malformed file such as "<userData", assert that loading throws, call SaveUserData, and confirm the file's text is unchanged. That pins both that fractional amounts survive and that a broken file is left alone.